Many device pages repeat the same block of code in their polling timer tick. It colours the status bar's polling item, counts failures in a row, and stops polling with a warning after repeated failures. Some pages also count successful scans. Because every copy is maintained by hand, the copies can drift apart, and any fix to polling feedback has to be made on each page. I want one shared behaviour that every page uses, with exactly the same look, text, threshold and warning the pages show today.

Today each page's timer1_Tick does the same thing. It resets item 1 of m_statusBarMain to black text reading "Polling (Interval=…ms): ". On a good read it zeroes m_iFailCount and paints the item lime. On a bad read it increments the count, paints yellow and appends "n failures...". Once m_iFailCount > 5, it disables timer1, paints red with white text, appends " polling suspended!!" and shows the "Failed more than 5 times!" message box. The channel pages also bump m_iScanCount on success and append "n times...". These copies are the only reason those pages import System.Drawing.

I'll put this logic in a static helper in UtClass. It takes the status strip, the timer and the read result, and takes the fail counter by ref so each page keeps its own state. An overload also takes the scan counter. It calls the base version, then appends the incremented scan count only on a read, which keeps the old text order. On a read the helper can return early, because a zeroed counter can never pass the > 5 check. A bool controls the message box. Every page I'm converting passes true, so behaviour is unchanged. The helper uses fully qualified System.Drawing.Color, so the pages can drop their using. The read call stays at the call site, so pages that call RefreshValues or RefreshCurrentValue(cbxChannel.SelectedIndex) keep their own read. Other pages probably still carry the block and need converting.

A test should check these cases. Five failures leave the item yellow and the timer running. The sixth failure disables the timer, turns the item red with white text and shows the suspended text. A success after failures resets the count and shows lime. The scan counter advances only on reads.